The command-line player script can press a key, with or without modifiers ("key:LeftShift+C"), but the key is always down for exactly one frame and then released. That is enough for a shortcut but not for anything that reacts to a key being held, such as walking or scrolling with an arrow key or charging an action. A script has no way to keep a key down across frames. I want the key argument to accept an optional frame count after a colon, for example "key:RightArrow:300", which holds the keys for that many frames. Without a count, behaviour stays as it is today.

Today the "key:" branch in Main splits what follows the prefix on '+', parses each part as a KeyCode, and calls Key with the whole array. Key sets every key down, runs one EngineLoop.Frame, releases them all, and runs one more frame. The duration is fixed at that first frame, and the argument syntax leaves nowhere to say otherwise. The "hold:" command already follows the pattern of a trailing ":<frames>", so a key hold should use the same shape.

For parsing, I take the last colon in the spec. If it sits after position 0 and the text after it parses as an int, that number is the frame count and I strip it off. Otherwise the count defaults to 1 and the spec stays untouched. KeyCode names contain no colons, so a trailing colon can only mean a count. "key:C" and "key:LeftShift+C" still hold for one frame, which matches the current behaviour. I reuse the loop's existing `n` variable, as the other branches already do. The error message should print the stripped spec, so a bad key name is reported without the count attached.

Key itself gains a leading int frames parameter in front of the params array, and its single Frame call becomes EngineLoop.Run(frames). Putting the int first is forced, because params has to come last. It also means any other caller of Key now breaks at compile time rather than quietly misbehaving, and those callers still need a look. The release frame after letting go stays as it is, so the key-up is seen before the next command runs. I update both doc comments to describe the new form.

There are edge cases. "key:C:0" or a negative count gets passed straight to Run. I expect that means the key is set and released without any frame seeing it held, but that depends on how Run treats non-positive values and still needs checking. A non-numeric suffix such as "key:C:x" keeps ":x" in the spec, so it fails as an unknown KeyCode and the message includes it, which is reasonable. A spec whose only colon is at its start has its last colon at index 0, so it is not taken as a count.

A test should check four things. "key:RightArrow:300" keeps Input reporting RightArrow held for 300 frames and released after. "key:C" still holds for exactly one frame. "key:LeftShift+C:5" holds both keys together for five frames. "key:Nope:3" prints "key: no KeyCode Nope" and presses nothing.